In the dependency rule helpers, the recursive AndOperator and OrOperator methods hold the next position in a local variable called Index. That name is vague and written in PascalCase like a property. I want clearer local names so the recursion is easier to follow, and the behaviour must not change.

In this rule-set class, AndOperator and OrOperator walk the Rules list by recursion. Each computes currentindex + 1 into a local named Index. If Rules.Count is greater than that value, it combines Rules[currentindex].Evaluate(data) with a recursive call on that index, using && or ||. Otherwise it falls into the else branch. The name Index reads like a member, and it hides the fact that it is the position after the current rule. That makes the bound check Rules.Count > Index easy to misread as a check on the current rule. Renaming it to nextIndex states its role directly. I am keeping the recursion and the short-circuiting exactly as they are and not turning them into loops or LINQ, because this is purely a readability change.

The sibling value-condition class has the same pattern in its AndOperator and OrOperator for EQUALS and NOTEQUALS, and the group lookup uses a local called ruleset that actually holds a rule-set group. I rename those in the same pass so the names stay consistent. Existing tests of rule evaluation should pass unchanged. Tests should cover single-rule lists, the short-circuit cases, and a final rule that decides the result.